Saving a contact slot handles its picture wrongly. An old slot picture is only removed when a picture was just picked from disk, so saving a contact with no picture leaves the previous one behind. After a picture is picked, showing another slot or choosing an Outlook contact still carries the stale choice, so one contact can be saved with another's picture. The saved picture must always match what the form shows.

On save, the code deletes the slot's image file only when `File.Exists(lblImage.Text)` is true, yet it deletes `strImageName`. `lblImage.Text` probably holds the path of a picture picked by hand, so the check is about the wrong file. It should test `strImageName`, the file it deletes. There is a second problem. Displaying a slot loads it with `new Bitmap(strImageName)`, and picking a file uses `new Bitmap(openImage.FileName)`. GDI+ keeps those files open while the bitmap lives, so deleting or overwriting the slot's own image on save can fail. Reading the bytes through `File.ReadAllBytes` into a `MemoryStream` first releases the file and avoids the lock. I could dispose the old image before saving instead, but that means tracking every place `imgContact.Image` is replaced.

`lblImage.Text` also never resets. When a slot is displayed through `cmbContactNumber`, or an Outlook contact is chosen and its `Picture` shown, the old picked path survives. The save code, which I still need to read, probably gives that path priority over the displayed image. I'll clear it in both places. Tests should cover three cases. A second slot saved after a picture was picked for the first keeps its own image. An Outlook contact chosen after picking a file replaces the picked picture. Saving a contact with no picture removes the slot's old picture.